Several test classes each work out where the server's shared chat log lives by walking up two directories from a player's daily log path, and two of them repeat the same literal text for the item fields a fresh test item prints in inventory output. If the log folder layout or the item fields format changes, every copy must be found and fixed by hand. The tests should get the chat log location and the expected new-item fields from one shared place, with no change in what they check.

Right now the command tests and the logger tests each build the chat log path as Chat.log in the parent of the parent of game.ServerLog(). ServerLog puts a dated file under the steam id folder inside YouAreBeingLogged, so those two GetDirectoryName calls land on the YouAreBeingLogged folder. That works, but it is an indirect recipe copied three times, and it ties the chat log to the shape of a per-player path. The inventory command test and the client inventory snapshot test each declare their own const string fields with the same Quality, Durability, Crafter, CrafterId and CustomData JSON.

I'll put both facts on GameFixture, since it already owns ServerDir and ServerLog. ServerChatLog builds the path straight from ServerDir, BepInEx, config, WelriDor, YouAreBeingLogged and Chat.log, which names the folder directly instead of getting there by stripping two levels off a player path. NewItemFields becomes a public const beside it, with a note that it matches items made by Item(). I'd rather keep one constant than a helper that formats a whole item line, because the two outputs differ in headings and only the field block is really shared.

The callers then use game.ServerChatLog and NewItemFields. The tests use NewItemFields without qualification, so I still need to check that each test class can reach GameFixture's members that way, probably through a static using, or else qualify it. The new path must resolve to the same file as the old expression, or the /chest check that the command never reached chat would pass for the wrong reason. Beyond that, the existing assertions stay as they are and should all still pass.